The predefined accessor names for BOM data (TemplateType, MaterialName, Mass, BeamLength, None) do not match the short column names that BOM templates use, such as Type, Length and weight. Rename the accessors so a template resolves part and beam data by these plain names, with the values unchanged.

Right now, for a connection part, this switch handles three accessors. TemplateType gives the model title without its file extension. MaterialName gives the part's material, or an empty string if it has none. Mass reads the model's mass properties and gives an empty string when they are null. The beam provider uses the same enum with TemplateType, BeamLength, MaterialName and Mass. The assembly fallback checks for None. The names are probably matched against what a template names, so the long names keep templates from lining up with headers like Type and Length.

I am only renaming members of PublicAccessKey.PredefinedAccessors: TemplateType to Type, MaterialName to Material, Mass to Weight, BeamLength to Length, and None to Other. No branch body changes, so every returned value stays the same. All switches over the enum and the assembly fallback have to move together, and any template or parser that names the old members still needs a look. A test should export a small frame and check that parts get their type from the title and their weight as before, and that beams still get their scaled length.